When I pick a good from the goods selection grid for a BOM entry, the wrong values reach the BOM add form. The receiver expects code, specification, then name, but it gets code, name, then specification, so the name and spec end up in the wrong fields. Picking a good should fill the code, specification and name correctly, both when confirming a selection and through the other send path in the same form.

Both places in this form that build passValue for TransfEvent join cells 0, 1 and 2 of the current dgGoodsUnits row with TConst.splitMark. The comment above the first one says the column order must be code, name, spec because the receiver splits on the same mark. That does not match the receiver. frmGoodDBomAdd splits the string as code, specification (GoodGuiGe), name. frmGoodsAttachAddEditBatch, which also listens, reads the second piece as the name. The fix is to send cells 0, 4 and 2: the code, then the GoodGuiGe column at index 4 as the second piece, then cell 2 as the third. I'm relying on the grid's column order, so I still need to confirm that index 4 really holds GoodGuiGe and index 2 holds the name in the query behind dgGoodsUnits.

I'd rather change the sender than reorder the query's columns. Other code may read those cells by position. Touching only the two concatenations also leaves the receivers alone. Both send paths have to change together, or selecting by one route would still swap the fields. The misleading comment gets rewritten to describe the new order and which receiver depends on it. If Cells[4].Value is null, ToString() throws, just as the other cells already would, and the existing try block handles that. A test should select a row and check that frmGoodDBomAdd receives code, spec, name in that order on both paths. It should also check what frmGoodsAttachAddEditBatch now gets as its second piece.